Order_Choice's answer-feedback coroutine casts `correct` and `incorrect` to Animator every time it sets the "Show" parameter. This reads as clutter and suggests the fields might not be Animators, which makes the timing logic around the badges harder to follow. The wanted outcome is the same feedback sequence, with the same show/hide values and waits, written plainly. This matches a cleanup of redundant casts happening across other scripts.

In both branches the coroutine flashes `bg` and then calls `SetInteger("Show", 1)` on either `correct` or `incorrect`. It waits, shows `correctDegree` for one second on the right-answer path or simply waits one second on the wrong-answer path, then sets "Show" back to 0 and waits 0.33 s. Each call wraps the field in `(x as Animator)`. That only makes sense if `correct` and `incorrect` are already declared as Animator, so the cast changes nothing. I'm dropping it on all four calls. I need to confirm the field declarations before editing. If either one were typed more loosely, `as` could yield null, and removing it would fail to compile. It would not change behaviour silently.

I'm not adding a null check or a cached helper, because the goal is to match the other scripts being cleaned the same way, where only redundant casts go. The colours, waits, `correctDegree` toggling and ordering stay untouched. A check should confirm the project still compiles and that each branch still toggles its animator's "Show" between 1 and 0 with the same delays.